The project info view model can only be built empty, and then field by field. The open-project dialog should be able to show a saved project's name, domain, start address, dates, scan time, counts, scan type, state and format version straight from its stored project model.

Today ProjectInfoViewModel has only a parameterless constructor, so whoever shows a stored project has to copy every ProjectModel field across by hand. I want a constructor that takes the ProjectModel and fills Name, Domain, StartURL, the dates, ScanTime, CrawledURLs and ResultCount directly. Two values need translating rather than copying. ScanType is shown through the resource key "CrawlingMode_ListBoxItem_" plus the enum name, and State picks the complete or suspended text from IsComplete. OpenStartURL still has to be wired to its RelayCommand, just as it probably is in the empty constructor.

IsMore_v3 comes from project.Version > 3. Since the storage now stamps Version 5 when it saves, and 0 means an unreadable file, files from version 3 or earlier, and broken files, will come out false. A custom list has no single start address, so ForOneURL is false only for ScanType.CustomList. A test should cover both flags, the suspended state, and a scan type whose resource key is missing.